In the pickup collection code of zbierzItemMulti, the icon instantiated from Resources/szescianyDoTabeli is held in a variable named gara. The name says nothing about what the object is, so anyone reading the slot-placement loops or the cleanup when every slot is full has to work out what is being parented, scaled and destroyed. Give this variable a descriptive name that says it is the table icon, so the code is easier to follow and maintain. Behaviour should stay exactly as it is.

The method instantiates a prefab loaded by the pickup's tag from szescianyDoTabeli and stores it in gara. If the tag contains "klocek", the code walks tabelaItemow2; otherwise it walks tabelaItemow. In each case it looks for the first slot whose first child has no children, reparents the instance there, zeroes its local position, sets its scale to 2 on x and y, schedules zniszcz after 0.16 seconds and breaks. If nothing was parented, the instance is destroyed, zebrany is reset to false and the method returns. The only problem is readability: gara gives no hint that this object is the UI icon placed into the item table.

I'm renaming it to ikona, which fits the Polish naming used elsewhere in the file (zebrany, zniszcz, tabelaItemow) and matches the existing comment about the icon prefab. I'm not introducing an English name or pulling the duplicated slot search into a helper. The two loops differ only in which table they search and could be merged, but that would be a structural change and goes beyond a pure rename. I'd rather keep this change trivially reviewable.

The variable is local to this method, so no other code can depend on its name, and no other file needs changes. Every use has to be updated, including the null-parent check and the Destroy call at the end, or the script won't compile. There are no edge cases beyond that; the logic, constants and ordering stay identical. Testing amounts to confirming the script compiles and that picking up both klocek and non-klocek items still places an icon in the first free slot. With all slots full, the icon should still be discarded and the pickup should remain collectable.